Orders are opened and closed through the ERP API while holding a mutex shared with other processes. If the open or close call itself throws, rather than returning an error code, the release step is skipped and the mutex stays held. Every other process that needs it then stalls until the holder exits. This affects both code paths that open and close orders. The lock must always be freed once an open or close call finishes, whether it succeeds, returns a failure code or throws. Error reporting through the existing validation should stay the same.

There are two methods that each open and then close an order document. Each one takes the mutex and calls `cdn_api.cdn_api.XLOtworzDokumentZam` or `XLZamknijDokumentZam`. Only after that call returns does it run `mutex.ReleaseMutex()`, followed by `AxcExceptionService.Validate` on the result code. The existing comment says a failed API call "throws with the lock already freed". That is only true when the failure comes back as a result code and `Validate` raises it. If the interop call itself throws, control never reaches `ReleaseMutex`. The mutex stays owned by this thread and other processes block on it.

The fix is to put each of the four API calls in its own try block and release in the matching finally. I deliberately keep `Validate` outside and after the finally. This keeps the locked window limited to the ERP call and keeps the documented ordering, where the release happens before validation. One outer try/finally around the whole method would be the obvious alternative, but it doesn't fit. The mutex is taken and released twice per method, once around open and once around close. A single outer release would either run after the inner release has already happened, and `ReleaseMutex` on a mutex the thread no longer owns throws, or it would hold the lock across validation and the work in between. Per-call finally blocks match the existing acquire/release pairing exactly. I also rewrap the comment in the first method so it sits inside the finally it describes.

One edge case still needs a check. The finally assumes the mutex really is owned at that point. The code that acquires it, including the empty blocks just before each call, comes before the try. So if acquisition fails or throws, the finally is never entered and no extra release is attempted. That is the behaviour I want, but the acquisition code deserves a look to confirm ownership is guaranteed whenever the call is reached. The commit that follows the close in the first method still runs only after both validations pass, so that flow is unchanged.

A test should stub the open call, and separately the close call, so that it throws. It should then assert that another thread or process can acquire the same named mutex right away, that the exception still propagates, and that the commit step is not reached. A second case should return a failing result code and confirm that `Validate` still throws after the mutex has been released. A success case should confirm that nothing changes on the normal path.